Several test classes each define their own helper that inserts a TP_MST_Goods row, and one of them, the NewLine helper here, inserts goods with no AccountID at all. Goods created by the tests should belong to the test user's account, and this should be done the same way in every test class.

Today NewLine inserts a grouting line for the user's account, but it builds its goods row inline with only GoodsID, GoodsCode and GoodsName. The other test classes carry private copies of a goods helper (NewGoods, or Goods in LineChangeTests) that also set AccountID from the user. The goods here is therefore the odd one out: it has no account while the line and its positions do. Any logic that joins goods by account, or filters by the user's account, would probably not see this goods. That could make tests pass or fail for the wrong reason.

Rather than add AccountID to this one insert and keep four copies of the same SQL, I'm moving the helper into Db as NewGoods(user). It keeps the "G" + id code convention, and the copies in the other classes go away. Every caller switches to Db.NewGoods. Behaviour elsewhere stays the same, and here the only difference is the added AccountID. The existing tests that use NewLine should still pass.